The channel collection in Tormera.Communications is not reliable when the background refresh runs while other code changes the collection. The refresh merges fresh channels into the dictionary, but the dictionary's direct mutators (Add, Remove, Clear and the indexer setter) can run at the same moment and corrupt it or throw. If a refresh fails partway through, the collection can also be left flagged as "updating" indefinitely. Writes from any thread should be serialized with the refresh, and the updating state should always be cleared once a refresh ends, whether it succeeds or fails.

Right now the refresh path takes `lock (_dictionary)`, sets `_currentlyUpdating = true` and loops over `newChannels`. For each one it assigns `this[newChannel.Name]` and moves `_lastUpdate` forward. Nothing in the lines I'm working with ever sets `_currentlyUpdating` back to false, so I still need to check whether some other place in the file does. If the indexer or the debug logging throws inside the loop, the flag stays true and any code that reads it will think an update is still running. Putting the loop in try/finally and clearing the flag in the finally makes sure it is reset on both the success and the failure path.

The bigger issue is that the lock only covers the refresh. The public mutators, meaning both `Add` overloads, both `Remove` overloads, `Clear` and the indexer setter, touch `_dictionary` without any lock. A caller on another thread can therefore mutate the plain dictionary while the refresh is writing to it. I plan to wrap each of those in `lock (_dictionary)`. The refresh calls the indexer setter while it already holds the lock, and C# monitors are reentrant, so it can't deadlock on itself. I'm keeping `_dictionary` as the lock object because the refresh already uses it, which avoids adding a second lock and the ordering problems that could come with one. I considered switching to a concurrent dictionary, but that would change how enumeration and `ICollection` behave, and it is a bigger change than this needs.

The non-generic `IEnumerable.GetEnumerator` currently returns `_dictionary.GetEnumerator()`, which yields key/value pairs, while the generic version yields `IChannel`. I'll make it delegate to the generic `GetEnumerator()` so both enumerate the same thing. I'm leaving the reads (`ContainsKey`, `TryGetValue`, the indexer getter, `Contains`) as they are for now. They can still see a write halfway through, so they probably need locking too, and that is worth a follow-up look. Enumeration also isn't protected against mutation while it runs.

Tests should cover several things. A refresh whose loop throws should leave `_currentlyUpdating` false. Concurrent `Add`/`Remove`/`Clear` calls made during a refresh should finish without corrupting the dictionary. Enumerating through the non-generic interface should now produce `IChannel` instances.